The GameManager spawning code has accumulated dead and redundant code that produces compiler warnings and makes the logic harder to follow. SpawnPlayer casts a terrain ray and computes a rotation that is never used. The rock placement computes an unused rotation too. Instantiate results are cast with "as GameObject" even though the result already has that type, and CalculateEnemyLevel keeps a pointless temporary. I want this cleaned up so the spawn paths read clearly and stop producing warnings, with no change to how the player, bosses, rocks or enemies actually spawn or level.

Right now SpawnPlayer instantiates the chosen vehicle prefab at pos with an identity rotation. After that it builds a Terrain layer mask, raycasts down from pos, and on a hit computes a Quaternion rot that is scoped to the if block and never read. The player keeps the identity rotation either way. So the raycast costs a physics query per spawn and has no effect. The rock placement code does the same thing: it computes rot from hits[0].normal, and only hits[0].point is actually used to move the rock.

The question is whether to delete these or wire them up. Wiring the rotation into the player or the rock would change gameplay, and that is not what this cleanup is for. Deleting them keeps behaviour the same. Both rots are dead locals, so the compiler probably already warns about them. For the rock I only drop the rotation line and leave the raycast and the position assignment in place, because the position really depends on them. In the boss and enemy spawns the rot variables are passed to Instantiate, so those stay.

The "as GameObject" casts on Instantiate for the player, the boss and the wave enemies are redundant as long as prefabVehicles, prefabBoss and RandomEnemy() are typed as GameObject. That is probably true, given the casts compile today and the code calls GetComponent on the results, but I should confirm the declared types. If any of them were typed as Object, removing the cast would break the build. CalculateEnemyLevel can return the Mathf.Clamp result directly.

The same kind of tidying applies in the related files. TankInfo.GetStep has redundant float casts on maxLevel, since one float operand is enough. Vehicle.ActiveShoot has a "? true : false" on a bool comparison. Neither changes any value. To pin this down, tests should check that a spawned player still has identity rotation at pos, that rocks still land on the raycast hit point, that bosses and enemies keep the slope-aligned rotation and offset, and that enemy level still clamps to GameSettings.MAX_ENEMY_LEVEL.